This file, and the UI code around it, has small bits of noise that make it harder to read. Divisions cast both operands to float when casting one is enough. The SuperArmor branch also keeps a throwaway local that just repeats the weapon variable. The wanted outcome is the same behaviour with leaner, more uniform code, matching the cleanup going on in the neighbouring UI scripts.

The health and poison bar updates compute a width of 46 times a ratio. They cast both the numerator and maxHealth to float. Once the numerator is a float, C# promotes maxHealth to float anyway, so the second cast is redundant. Dropping it keeps float division. The result is unchanged, including the existing edge case the comment warns about, where a maxHealth of zero still yields an infinite or NaN width. I'm not fixing that here. It is a separate behavioural decision, and this is meant to be a pure tidy-up. The same one-cast pattern applies to the fill-amount and quest-progress divisions elsewhere, so the style stays consistent.

In the coroutine's SuperArmor branch, the chaingun is fetched into a local named totalBetter, assigned to w, then passed to ArsenalButton.Instance.Init. I assign straight to w and pass w. That is the same object, the same Init arguments, and touchable is still set false before the yield break. Nothing else needs to change for this file. Tests, if any, should check that bar widths and the SuperArmor weapon setup come out identical to before, including a half-health case giving a width of 23.